Mystery gifts can grant coins, weapons or powerups, but there is no way to grant character stats. Designers want gifts that award unspent stat points or direct boosts to HP, attack and defense. These values must persist between sessions the same way coins and unlocked stages do, so a reward the player receives is not lost after a restart.

The static Inventory class wraps individual values in PlayerPrefs-backed properties: SelectedWeapon, StagesUnlocked and Doubler each read and write their own key. Stats have no storage at all, so the gift popup's Close handler has nowhere to add a "stat", "hp", "att" or "def" reward. Without a case for them it would probably fall into the weapon-or-stock branch and be recorded as an item. I'm adding four int properties, StatPoints, HP, Attack and Defense, in the same style as Doubler. GetInt without a default returns 0 for a new player. I could have stored stats inside the Stock cmlData, but that would mix them with powerups, and the popup's default branch already treats those keys as items. Flat PlayerPrefs keys keep them separate.

A plain += on these properties does a get and then a set, which is fine on a single thread. I still need to check whether Inventory.SaveInventory flushes PlayerPrefs or only the cml data. I also need to check that the key names don't collide with anything already in use. A test should close a popup for each stat reward and assert that the matching property rose by the quantity, and that coins and items are unchanged.